When a level is completed with help, the game's statistics do not report that a hint was used. The COMPLETE_GAME event carries whether a sticker was won instead. Analytics need to know which wins were helped, so the completion statistic should record hint usage.

In WinDialog, the return value of CheckAndShowWinStickerWindow is stored as `won`, and that value goes to GVStatistics.CompleteGameEvent, so the event's third argument says whether a sticker was won. The dialog already has `completeWithHelp`, so I can pass that and keep the sticker call only for showing the window. I'll keep the order the same, with the sticker check before the statistic, and fix the comment to say the statistic records whether a hint was used. How CompleteGameEvent serialises that argument into the entry probably needs a look, but the test expects it as `useHint`.

I'll extend the existing helped-win test in MiniGameFrameTests, where level 9 ends as COMPLETE_WITH_HELP and no sticker is won. Statistics go out in batches roughly every 35 seconds, so the test runs the host for up to 40 seconds. It scans Server.StatisticsBatches for the first entry of type COMPLETE_GAME and asserts its data.useHint equals 1. In this case a sticker flag would have been false, so the assertion tells the two meanings apart.